Save and Print on the chart form should do nothing before the result page has been reached. A test needs to check that no dialog appears then, but the test helper's wait for a dialog cannot be stopped. An unanswered wait keeps running and could answer a later, unrelated dialog.

Wizard.Answer starts a System.Windows.Forms.Timer at a 1500 ms interval. On each tick it looks for a modal dialog with the offered text, types the answer and presses the button. The method returns nothing, so the caller cannot reach the timer. Whether the tick stops the timer after answering still needs a look. If no such dialog ever appears, the timer probably keeps firing for the rest of the test and may answer a save dialog meant for a later step. That is exactly the case I now want to test: OnClickSave before ctrl_result exists should return early without asking anything.

I'll return the timer itself. A Forms Timer is already IDisposable, and disposing it stops the ticks. A test can then wrap the call in a using block, which ends the wait when the block ends. I prefer this to a separate cancel flag or a wrapper type. Existing callers that ignore the return value still compile unchanged. The test should check that no file is written when saving early, and that printing early simply returns without a PrintForm.